The event handlers in this form have misleading names. The form's own mouse-down handler is spelled "From_MouseDown" instead of "Form_MouseDown". The three mouse handlers wired to the picWater picture box are named PicImage_MouseDown, PicImage_MouseMove and PicImage_MouseUp, which suggests they belong to some other image control. Anyone reading or searching the code is pointed to the wrong control. The handlers should be named after the control they actually serve, following the usual control_Event convention. Behaviour must not change: the same events reach the same logic as before.

Right now the constructor attaches From_MouseDown to the form's MouseDown event. The form's code on its right-click branch is in that handler. "From" is just a misspelling of "Form". In the designer initialization, picWater's MouseDown, MouseMove and MouseUp are wired to handlers named PicImage_*. Their bodies work on picWater and the small crop rectangle: MouseMove calls myLittleRectangle.CheckMouseLocation, MouseUp invalidates picWater. A comment even says that dragging inside picWater reuses the crop box's mode flags. So the names describe a control these handlers don't serve, and that makes them easy to confuse with any real image-box handlers.

The fix is a pure rename. I change From_MouseDown and the three PicImage_* methods in two places each: the method declaration and the event subscription. I keep the subscriptions in place and only change the delegate targets, so the wiring order and event set stay the same.

An alternative would be to add new, correctly named methods that forward to the old ones. That only adds indirection and leaves the misleading names in place, so renaming outright is cleaner. I should also check whether anything else in the project calls these private methods by name. Since they are private, that is probably limited to this class. I'll search the class for other uses of PicImage_ or From_MouseDown, for example manual calls or a second subscription, so nothing is left pointing at a name that no longer exists. The compiler would catch any leftovers anyway.

The designer section will be edited by hand. If the designer later regenerates, it keeps the new names because they are the names it now references. There is no logic change, so a test should only confirm behaviour is unchanged. Dragging within picWater should still move or resize the little rectangle and repaint on release. A right-click on the form should still take the same path through the renamed form handler.